The book overlay's page counter line computes its font pixel size with a redundant explicit double cast inside the rounding call. It reads as if a special conversion were needed. This is part of a wider readability cleanup of the UI and spawn code. The expression should be plain, and rendering must stay exactly the same.

The "page / total" label in the book view passes Math.Max(1,(int)Math.Round((double)scale)) as its pixel size. scale is probably a float, like the other scale arguments in this drawing code. C# converts a float to double implicitly, and Math.Round has no float overload, so the call already resolves to the double version. The cast adds nothing. It only makes a reader wonder whether some other overload, such as decimal, was being avoided. I drop the cast and leave the truncation to int and the Math.Max floor of 1 as they are, so the label keeps the same minimum size.

Rounding behaviour stays the same, including midpoint values like 1.5 or 2.5, because the same double overload and default rounding mode run. I keep the page lines' fontPixels and the arrow handling as they are. A regression check would confirm that the counter's pixel size at a few scale values, including a fractional midpoint and one below 1, matches the current output.